On Mono, the device grid misbehaves. Clicking the first device row does not bring up its settings pages. After switching to another device, the tab area stays blank even though the device's page is there. Choosing a device should always show its first page, as it does on Windows.

Right now the panel is picked only in dgvDevice_CurrentRowChanged, which creates and registers the panel and then calls dgvDevice_SelectionChanged. Mono raises the row-change event for the first row while that row is still being added, before its cells hold the device. It does not raise it again when the user clicks that row, so the first device is never really picked. I plan to also pick the row from a click, through CellClick. That needs the handler hooked up, probably in the designer file, so that part still needs a look. It has to be harmless when the row is already current, because reloading the pages over unsaved edits is exactly what the existing guard prevents.

The second problem is that dgvDevice_SelectionChanged takes out the page being shown and adds the page for the device type, and Mono then shows no page at all. Setting SelectedIndex to 0 would do nothing if the control already thinks it is 0. So, when TabCount is above zero, I set it to -1 first and then to 0, which forces the page to show. A test should check three things: clicking the first row loads its device, switching rows shows a visible page, and clicking the current row keeps the edits.